The metrics module no longer builds against the current core and GUI libraries. It imports namespaces that the core probably no longer provides, and it compares subprocess types against the old Minimized and Expanded values, which the subprocess type enumeration appears to have dropped. Independent subprocesses should get their metrics recalculated when they change, as minimized ones did before. The module needs to compile again so that this recalculation works.

In the metrics inspector's change handler, the code casts `e.BPObj` to `BPD_SubProcess`. When the subprocess type is `SubProcessTypes.Minimized`, it gets the subprocess's `MetricsManager` from `MetricsManagerHash` and sets the owner on its `PropertyTable`. The calculation code in another file refreshes `subp.DiagramRef` only for `Expanded` subprocesses. The core model now appears to classify subprocesses differently, and the kind that owns its own diagram is probably `Independent`. So both checks have to move to `Independent`. I keep the recalculation path itself as it is, including the JobType 2 route with no grid, operations or metrics manager that the comment describes. That comment still says "minimized", so its wording needs a look.

The file also imports namespaces it no longer uses, and some may no longer exist: `BPObjects.Descendant`, `Metrics.Properties.Capacity` and `Metrics.Rules`. I drop them so the build stops depending on them. The same cleanup is needed across the module. `FlowCondition.NONE` becomes `None`. A boundary event's `Parent` needs an explicit cast to `BPD_Object`. `MetricsInspector` has to name `LANRITEC.GUI.View` fully. Each of these follows from the core API the code now compiles against, not from a new design.

A test should check that changing an independent subprocess recalculates its metrics and refreshes its referenced diagram, and that other subprocess types do not. The module should also build cleanly.